The host business code is full of casts that do nothing. Multiplying by the entry count of a union print casts the int count to decimal before every multiply. The master's update time is set through a cast to BaseModel. In the related base business class, every collaborator field casts a freshly created object to the interface it already implements. This noise makes the billing and printing paths harder to read and review. I want these spots written plainly, with exactly the same behaviour: the same totals, the same timestamps and the same collaborators.

Today, when a union print combines several entries, the code takes the count as an int in `_unitcount`. It then rescales each line's qty, rramt, ramt and roundamt, and the master's addamt, roundamt, payment and amt, by writing `((decimal)_unitcount) * value`. Elsewhere, the save path that recomputes hangflag stamps the time through `((BaseModel)tableMaster.tmp).updatetime`. None of these casts changes the result. They only make a money calculation look as if a conversion were doing some real work.

For the multiplications, C# already converts an int to decimal when the other operand is decimal. So `_unitcount * item.qty` resolves to the decimal operator and produces the same value. This holds only if those fields really are decimal. The explicit cast suggests they are, and the assignments back into the same fields would fail to compile if the result type didn't match. A nullable decimal would still lift correctly, giving null for null either way. The scaling stays as the existing comment describes: two entries turn an amt of 25 into 50. I keep `_unitcount` as the left operand so each expression reads the same as before.

The `updatetime` cast needs more care. It is redundant only if the type of `tmp` reaches `updatetime` through BaseModel and doesn't declare its own member with that name. If a derived class hid it with `new`, dropping the cast would write a different field. I still need to check the model class before relying on this. Probably `updatetime` is just inherited, in which case the write is identical.

The same cleanup belongs in the base business class that holds the collaborator fields. Each one is declared with its interface type and initialised as `(ISomething) new Something()`. Because each concrete class implements its interface, the assignment converts implicitly, and the explicit cast is dead weight. The field types stay as interfaces, so callers still go through the interface only. I considered switching the fields to the concrete types, but that would change what the class depends on, and C# does not allow `var` for fields. A plain `new` keeps the declared contracts exactly as they are. Other files probably carry the same pattern, and I'll tidy them consistently rather than leaving half the casts in place.

There is no new behaviour to cover, so tests should guard against drift. A union print with more than one entry should still multiply each line's qty, rramt, ramt and roundamt, and the master's addamt, roundamt, payment and amt, by the entry count, with decimal precision intact. For example, a fractional qty times 3 should come out exact. The hangflag save should still set the master's updatetime to the current millisecond value. It should also keep returning early on a local save failure, before the sync time, the upload or any printing.